In the admin controller, DeleteCatagory, DelMsg and DelReply each build a throwaway entity with new and then overwrite it at once with the result of a query. That is wasted work and makes the code misleading to read. The lookups should read cleanly, and the behaviour must stay exactly the same.

Right now each of these actions declares a Catagory, AdminMessage or AdminReply, gives it a fresh instance, and on the very next line replaces it with db.Catagories.First(...), db.AdminMessages.First(...) or db.AdminReplies.First(...). That first instance is never used. So a new entity object gets allocated for nothing, and a reader may think the code expects a default object to fall back on. That is not the case, because First throws when nothing matches. I plan to declare and assign each variable straight from the query. I'm keeping First and not switching to FirstOrDefault, since that would change what happens when the id is missing, and this cleanup should change nothing.

The same empty-construct-then-assign pattern appears in the user controller and the repositories, and I'm cleaning those in the same sweep. So nothing else needs to change in step with these three actions. A test should confirm that deleting an existing category, message or reply still removes it and returns the same list, and that a missing id still throws as before.